The code carries noise that analyzers and reviewers flag: explicit casts that change nothing and a throwaway local alias. The BLE advertisement handler, for example, casts the signal strength to int every time it builds a device entry. I want these redundant conversions gone so the code reads cleanly and warnings stop piling up, with no change in behaviour.

In the advertisement handler, each of the three places that add a BleDevice passes `(int)args.RawSignalStrengthInDBm`. The value is a small signed integer, probably a short, and the constructor parameter is probably an int, so the widening happens implicitly. The cast adds nothing but clutter and an analyzer hint. The same holds for the other spots I am touching: the font size is already an int that widens to float, `wlen / 1024` is already a double, the `x` copy of `err` just renames it, and `x2_` only has an awkward name.

The fix is simply to drop the casts and temporaries rather than suppress the warnings. One thing I still need to confirm is that BleDevice has only one constructor that could take the signal value. If an overload took a short or a long, removing the cast could silently pick a different one. The branch that falls back to BleNamesBackup and the branch with no name stay the same apart from the argument. No new test is needed beyond checking that the stored RSSI and the formatted strings come out as before.